The scene-root class for map scenes documents itself with a plain // comment, which IDE tooltips do not show, and uses an unbraced single-line if. This should match the project's style of XML summary comments and always-braced conditionals, so that the documentation surfaces in tooling and later edits stay safe.

Today MultiSceneItem, a ModeInfo subclass, has a two-line // comment above the class. The comment says it holds the saved bus pose and flags, with PlayerPrefs keys prefixed by the scene name. Awake calls SetSceneName(sceneName) only when sceneName is not null or empty, and that call hangs off the if without braces. I want the class comment inside a /// <summary> block, with the wording kept as it is, so IntelliSense shows it on hover. I also want braces around the Awake branch, so a second statement added later cannot slip outside the condition.

This is the same cleanup I am doing in other classes such as DailyBonusControl, and the style should be uniform. Runtime behaviour here stays the same: the condition and the call do not change. A check only needs to confirm that the project still compiles. Awake should still set the scene name for a non-empty sceneName and skip it for an empty one.